In the AI miss-decision logic of AiController, the local that holds how many misses are still allowed is called neededTouchNote, and the percentage derived from it is called needTouchPercent. Both names say the opposite of what the values are, and the comment above them already describes allowed misses. The names should match what the values mean, so the logic reads correctly and is not misread later.

The method takes noteManager.TotalNoteCnt, subtracts the touches the success rate requires ((int)(TotalNoteCnt * totalTouchPercent)), then subtracts MissedNoteCnt. The comment's example of 100 notes at 0.95 with 2 missed giving 3 confirms the result is the number of misses still permitted. When that number is zero or below, the no-misses branch runs. Otherwise it is spread over calculationNoteCnt as a percentage and added to calculateMiss to get the threshold for Random.Range(0, 100). Naming these "needed touch" suggests a higher value should mean fewer misses, when it actually raises the miss chance. I'll rename them to allowedMissNote and allowedMissPercent, which match the comment. While I'm here, I'll drop the redundant (float) cast on calculationNoteCnt, since the numerator is already a float and the division stays floating point.

Behaviour must not change. The comparison with zero, the int truncation when adding to calculateMiss, and the Random.Range comparison all stay the same. If calculationNoteCnt can be zero, the division behaves exactly as it does now, so that case is not affected by the rename. These are method locals, so nothing outside the method should need editing, though a quick search is cheap. An existing or new test should pin the threshold for fixed inputs so it is clear the computed result is the same before and after the rename.